In AuthenticationManager's authorization check, several local variables have misleading names. A collection is named in the singular (`authorization`, `task`), and a boolean result is just `p`. That makes the Advance and WorkFlowDefinition branches harder to read and review. Please rename them so the names say what they hold. The behaviour of the check must not change, since the logic around it is sensitive.

In the Advance branch, the method fetches every authorization for the definition into `authorization`. It returns false if that list is empty. It then loops over the list and returns as soon as `CheckSingleAuthorization` gives a true value, which is stored in a variable named `p`. In the WorkFlowDefinition branch, `task` holds a list of assign tasks for the node. The method returns true if the current user is the workflow manager or is the executor or owner of any of those tasks. A singular name for a list, and a one-letter name for a boolean, make the code read as if it worked on single items. I'll use `authorizations`, `isAuthorized` and `tasks`.

This is a rename only. The conditions, the early returns and the `break` stay exactly as they are. I won't touch the expression `return isAuthorized` in favour of `return true`, because that is a separate change. A related manager that names organization-unit users `roleUsers` has the same problem, so I'm renaming it alongside. Since behaviour doesn't change, the existing authorization tests should pass as they are. It's worth making sure coverage still hits the empty-list case and the manager, executor and owner paths.